The entity ID utility has two tidiness problems that mislead readers. The doc comment explaining the per-type counters sits stacked on top of the zone-ID comment, so it documents the wrong member. The shift constant also carries an odd, misspelled name. The fix should put each comment on the member it describes and give the shift constant a plain name, without changing any ID values.

Right now two summary blocks sit back to back above ZONE_ID. The first says there is one counter per type, so IDs of different types can share a unique part and differ only in the top byte. The second says zone damage uses an ID whose top byte matches no entity type. Because both blocks attach to ZONE_ID, the counter explanation belongs to the wrong member, and idCounter below it has no comment at all. I will move that first block down to sit directly above idCounter. I will also rename TYPE_SHIIIIFT to TYPE_SHIFT. Its value stays 3 * 8, so the ID layout is unchanged.

The rename has to reach every use. In this file that means the left shift in CreateID and the right shift in the type-extraction method. The constant is private, so nothing outside the class can refer to it, but I will still build to confirm no reference is missed. This is a pure refactor and changes no behaviour. A test should pin that down: for example, CreateID for Ennemy1 with counter 5 still returns 33554437 as the comment says, and extracting the type from that ID gives Ennemy1 back.